Tela.ResponderMensagem does not work on Mono. The MsgBox buttons there carry no DialogResult, so the helper only finds a matching button for OK. To answer "No", the Sistema tests need their own helper that clicks a button by its label. The wanted outcome is for ResponderMensagem to answer any standard MsgBox button on Mono, the same as on .NET, so the tests need no workarounds.

Today Tela.ResponderMensagem picks the first button whose DialogResult equals the requested one. The MsgBox under Mono builds its buttons without DialogResult, so for anything but OK that match fails. That is why SistemaTestes has a private ResponderNao that clicks the button whose Text is exactly "No". The fix belongs in the shared helper, not in more per-test copies. I keep the DialogResult match for .NET and add a fallback: the button's text with "&" stripped must equal the enum name from botao.ToString(). Stripping the ampersand covers mnemonic labels like "&No". Comparing to the enum name works because Mono labels the buttons Yes, No, OK, Cancel and so on.

On a localized runtime the labels could differ, and the text match would then fail. The DialogResult path still covers .NET. With the shared helper fixed, ResponderNao becomes redundant, so I remove it and switch its two callers (the address save and the recovery of the previous database version) to Tela.ResponderMensagem(DialogResult.No). Those existing tests already exercise the No answer.